The alert message in the CId protocol says which alert it is, the trader account, the text and when it last changed. It cannot say how the alert reaches the user. Clients need to read and set, per alert, whether it goes out by e-mail and whether it goes out as a push notification. Messages from older senders that carry neither setting must still parse, and the values must appear in message logs.

Today the class carries an Id, a CtidTraderAccountId, an optional Message and an optional UtcLastUpdateTimestamp. Log chains exactly those four into the IProtoLogBuilder. I'll add two optional booleans, one for e-mail delivery and one for push delivery, on tags 5 and 6. Tag 5 sits directly above the current fields, which are probably numbered up to 4. Both fields follow the pattern already used for UtcLastUpdateTimestamp: a public non-nullable property backed by a nullable field, plus ShouldSerialize and Reset methods. I could use plain bool auto-properties, or mark them IsRequired. Plain properties lose the difference between "false" and "not sent". Required fields would break every existing sender and stored payload that lacks them. With the nullable backing, an absent field reads as false while ShouldSerialize still reports it as unset. That lets consumers tell an older sender apart from an explicit opt-out.

In Log I'll add both properties after the timestamp, using the overload that takes the ShouldSerialize flag, the same way Message is logged. That way an unset value is probably treated as absent in log output and not printed as false. The matching .proto schema and any code that builds or reads these alerts on the server side still need a look, so the tag numbers and names line up. Tests should round-trip a message with each flag set true, set false and left unset. They should check that an unset flag reads false with ShouldSerialize false, that an explicit false survives serialization, and that the log output reflects the flags.